Several creature and weapon traits misbehave in duels, and nothing guards against these cases today. Destroying a Shambler that has already left the table should not break or stall the duel. Five Shufflers placed in one slot should form a single stack of depth five, with the four upper cards shown on the table. A Shuffler that gets a mod such as Frenzy and then has all mods removed should fight as a stack again, not as a basic creature. A weapon that has no ammo count at all, such as Chain Lock, should still be able to strike when it carries the empty-ammo trait.

Going through the traits, `GCTP_Combat_AmmoEmpty` reads `intProperties["ammo"]` without checking for the key, in both `TestCanTargetOptOut` and `OnAttack`. `Enable` leaves cards without ammo alone, so a weapon like Chain Lock that has no such property probably hits a missing-key lookup instead of being allowed to target. I guard both uses so that a card without ammo is never held back and never decremented. Giving every weapon an ammo property would also work, but it touches far more cards than a local check. In `GCTE_Placement_CreatureStacking`, `Enable` subscribes to `OnModded` but not to `OnUnmodded`. When a mod goes on, the Shuffler is switched to `GCTE_Combat_CreatureBasic`, but nothing switches it back when the mod comes off. `OnUnmodded` is a `TargetedChildEvent`, so I need a field of that type holding a small lambda that passes `child.Value` to `OnUnmodded`. `Disable` has to unsubscribe it too. In `GCTE_Combat_CreatureStacking` I also correct the `health <= 1` bound to `health <= 0`.

The tests use the existing `LoadDuel`, `Place` and `Settle` helpers. The double-destroy test has no assertion; it only has to get through both `Settle` calls without an exception. The stacking test checks `stackDepth` equals 5 and that the bottom card has 4 children. The unmod test first asserts the basic combat trait is present after Frenzy. Then, after `DuelAction_RemoveAllMods`, it asserts the stacking combat trait is back and the basic one is gone. The ammo test builds Chain Lock through `CardFactory` and adds the empty-ammo trait directly, so it does not depend on how placement wires things. It then asserts `CanTargetForCombat` against a Shambler.